A translation file placed in the save folder comes out wrong. Escaped newlines and quotes stay as literal backslash sequences, and a value ending in a quote loses it. Text from that file should read exactly as written, matching the bundled text, and survive being written back and reloaded.

Right now the Personal-folder loop takes lKvp.Value.ToString(), which gives the quoted, escaped JSON form. It then trims '"' from both ends and collapses doubled backslashes. That leaves \n and \" as literal text. Worse, Trim removes every trailing quote character, so a value like Big\nboss "A" ends with the closing quote eaten. The bundled path patches the same ToString output with a few Replace calls, but copying that chain would still miss other escapes and keep the trimming problem. So for the save-folder file I assign the node itself and let its string conversion hand back the decoded value. I still need to confirm that the implicit conversion yields the unescaped Value. I also reword the bundled-path comment, since the contrast it draws with the Personal-folder path no longer holds.

A test should write a save-folder file whose value contains \n and an escaped quote at the end. After RefreshLoc it should assert a real newline and intact quotes, and it should check that the text is unchanged after DoUpdate writes it back and it is reloaded. It should also check that bundled English text, such as enemy_eliteName and a multi-line entry, still loads before any override exists.